Scripted clicks on UI elements in the player tests only land when the script first parks the pointer somewhere harmless. Every test has to carry these extra mouse moves. A click should reach its named target wherever the pointer was left, so test scripts stay short and honest.

Today the exit test in ExitAsksAndNoStaysWhileYesQuits starts its exit sequence with "mouse 1230 690" before clicking m_btnOnExitPanel and then m_ExitBtn. Other suites do the same with "mouse 100 600" before m_FinishBtn, m_UndoBtn or m_tglDrawRoom, and with "mouse 780 340" before a right-menu item. The parking move only exists because a click that names its target still seems to depend on where the pointer last was. That is probably because the editor reacts to the pointer position, for example by treating the click as a plan click or by closing a menu the pointer has left.

Once the player's click command handles its target itself, these moves are noise. In this file I only drop the parked move and leave the rest of the sequence as it is. The message box dump, NoBtn and the tip dump stay the same. The other suites drop their parking moves the same way. New tests, such as the measure tool clicked with the pointer left on the rooms, should pin down that a click works with the pointer anywhere.